The tee profile reader can load catalogue records into BradetoProfileT objects, but it cannot write an edited tee profile back into the raw record format. The channel, C-like, pipe and square-tube readers are gaining this write-back at the same time, and the tee reader should match them. Editing a tee section and then saving the catalogue has to store every property (dimensions, weight, area, inertias, moduli, perimeter, ASTM group) in the same slots and units it was read from, so that a reload returns the same values. The file also has to move from the Grid namespace to Bradeto, like its siblings.

SteelDbStdTee derives from BradetoDbStdBaseNoRope and only overrides the read direction. ConvertToProf takes each float from a fixed byte offset in the record, passes it through Module1.dbi and multiplies it by a unit factor from BradetoDbStdBase. For example, offset 8 times cm gives Height, offset 0 times kNcm gives Wt, and offset 72 times cm4 gives Ix. AstmGrp is copied as a short from offset 148. The base class probably declares a write-direction hook, ConvertFromProf, which the sibling readers are now overriding. The tee reader has no override, so saving tees either does nothing or falls through to default behaviour. That needs a look in the base class.

I'll add ConvertFromProf(BradetoProfileStdBase From, BradetoProfData2* To). It casts From to BradetoProfileT and writes each property back to the exact offset it was read from, divided by the same factor and narrowed to float. The channel and C-like versions already follow this form, so keeping the same offset-based pointer arithmetic keeps the readers symmetric and easy to check side by side. I considered a shared table that drives both directions, but none of the sibling readers use one, and changing just one class that way would be inconsistent. The unchanged lines of ConvertToProf also show no field beyond AstmGrp at 148, so I will write only what the reader consumes. Other slots in the record are left untouched.

There are a few edge cases. ConvertToProf applies Module1.dbi on read, and I am not sure it is an exact inverse of a plain float cast. If dbi rounds or cleans up single-precision noise, a round trip may not be bit-identical, only equal within float precision. The write keeps the short AstmGrp unscaled, matching the read. The cast to BradetoProfileT throws if a wrong profile type is passed in, which matches how the siblings behave.

Moving the namespace from Grid to Bradeto means any code that refers to SteelDbStdTee through Grid must be updated. The sibling files are moving too, so their references probably compile once all of them move. A test should fill a BradetoProfData2 buffer with known values for every offset ConvertToProf reads, convert it to a profile, convert it back into a zeroed buffer, and assert that each offset matches within float tolerance and that offset 148 is exactly equal. A second check should confirm that bytes the reader never touches stay zero.